The game-flow tests launch the example game process in two places: the Live helper and Play's run method. Both build the same dotnet command line with the server port, API key and data folder. The launch should be defined once, so a change to the command line cannot leave one copy behind.

Right now the Live constructor in GameFlowTests builds its own ProcessStartInfo. It finds Example.dll next to the Play assembly, redirects stdin, stdout and stderr, turns off shell execute, and builds the arguments from play.Server.Port, Play.ApiKey, play.DataFolder and extraOptions. Play.Run builds the same thing again and then uses the process internally. The only difference is what each caller does with the process after it starts. Run drives it with lines and reads the output. Live keeps the process for interactive use and drains stderr with an empty handler.

I'll move the launch into a public Play.Start(extraOptions) that returns the Process with its streams handed to the caller. Run will call Start inside its using block, and Live will call play.Start(extraOptions) and keep its ErrorDataReceived and BeginErrorReadLine setup. A shared ProcessStartInfo factory would also work, but it would still leave every caller calling Process.Start itself, which is the step that is duplicated now. The existing flow tests that go through both Live and Run should behave exactly as before. They are the check that the arguments and redirections still match.